The font class names its members so that they reveal nothing about what they do. The method that measures a string's width at the font's size reads like packaging logic, so callers laying out text cannot tell what they are calling. The members should have names that describe what they actually return, while layout stays exactly as it is.

In the signature appearance code, each of the four text lines d0 to d3 is measured with font.GeneratePackage. The results feed n0n2Width, which is the widest line plus 2 points of padding. The call returns a width in points, but its name hides that. The same is true across the font's surface. ExitFunction is used as the cap height and ReplaceSelection as the line height. JoinToolbar records which glyphs a string uses. ChangeAction and ClearBookmark yield the base font name without the subset tag and the font dictionary. Callers only work because they already know what these members mean.

I am renaming the members rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing. The measuring method becomes GetTextWidth. This is a pure rename, so the width arithmetic and the padding stay untouched. Every caller has to move at the same time: the push-button caption placement, the SVG text runs, the annotation text form and the alignment helpers. Any remaining use of an old name still needs a look before building. A test should confirm that the appearance widths and positions come out identical before and after.